When a synonym is removed from a perfume pack, lookups by that name can keep returning the pack until it is clearly confirmed that they don't. We want a test proving that after a synonym is deleted and the pack is refreshed, searching by the old name no longer finds the pack. Stale names would send searches to the wrong item.

The catalogue keeps packs in `PacksPM`, with an `IndexNames` lookup keyed by name. Synonyms are changed through `AppendSynonim` and `DeleteSynonim` on `ParfumService`, and `ResetZenlaToPack` refreshes the pack. Adding a synonym probably goes into the index after that reset. Deleting one is the risky case: if the reset only adds or overwrites keys and never clears the old ones, the removed name stays in `IndexNames` and still points at the pack. No production code changes here, so the work is a regression test for that path.

I'll set up an app with a `PackPMCollection` list controller (ID 63) and a `ParfumService` (ID 9) wired to each other, call `RestartPacks`, and take pack 1. The test then adds the synonym "пробник", resets, and checks with `Assert.Same` that the index maps the name to that exact pack. That confirms the setup works, so a later miss can't come from a broken fixture. Then it deletes the synonym, resets again, and asserts that the key is gone. Each mutator's boolean result is asserted too, so a silent failure doesn't pass unnoticed.